If a notification arrives cut off mid-frame, its leftover bytes stay buffered and get merged into the reply to the next request, which corrupts that reply. A new request should start with a clean frame reader so a truncated notification cannot pollute it.

Before writing a request, LorvotroSession.Request calls link.DiscardInput() to drop stale replies and stray notifications. The frame reader behind ReadOne is different. It deliberately keeps partial frames and surplus bodies between calls so that a frame split across reads still assembles, and DiscardInput does not clear it. So when a notification is half-received during a Poll, the reader keeps that half frame. The next Request then appends its reply bytes to it and produces a garbage body.

I keep the carry-over behaviour inside polling, where split frames are real and must survive across calls. I only start the reader afresh in Request, alongside the input discard, and update the ReadOne comment to say so. In the test I push half of a second packet notification, assert that Poll(50) yields nothing, and then rely on the following ReadList request still parsing correctly. That pins down both the incomplete frame not surfacing and the next reply not being glued to it.